The status picker popup's view model has leftover clutter. There is a redundant conversion when it builds the status list, and a placeholder-named variable holds the short status name passed back on selection. The task is to tidy this so the code reads clearly. Behaviour stays the same: the same statuses in the same order, and the same value returned to the caller.

Right now the constructor casts the result of Enum.GetValues(typeof(RunningStatus)) to RunningStatus[] and then calls Cast<RunningStatus>() before ToList(). The array is already strongly typed, so the Cast does nothing except hand back the same array and make the reader wonder why it is there. Dropping it keeps the enum's declaration order, which the comment relies on, so the Statuses list built through GetStatusFullname comes out unchanged. In the SelectedStatus setter, the local named test holds the result of GetStatusShortName and is passed to PopPopup. I'll rename it to shortStatusName so the name says what is being sent back.

This belongs to a wider cleanup of placeholder names and redundant casts in other view models, so I'm keeping each edit local. There is no behaviour to pin down beyond checking that the popup still lists every status in declaration order and returns the short name on selection.